The AQS parser mishandles two inputs. A quoted value that closes inside the same token, as in (System.Title:="a=b") in C:\Docs, is not split from its closing parenthesis. Very short text such as "ab" or "abcd" throws instead of parsing as one row. Both should parse cleanly.

When a token opens a quote and its closing quote sits in the same token, the parser only clears inQuote. The phrase never becomes its own column, so the ")" after it stays attached to it. I will add the phrase up to and including its closing quote as one column and the rest as another. The test pins Operator "=", ValueText a=b, RightParenText ")" and Location " in C:\Docs".

The short-text failure probably comes from the location cleanup. It always cuts three characters with Substring(3), which throws on shorter text. It then reads characters 1 and 2 to rejoin a split drive letter, which throws if fewer than three remain. I will cut Math.Min(3, length) and guard the drive check with a length test. That is simpler than catching exceptions, and it keeps "C \Docs" turning into "C:\Docs". A theory over "ab" and "abcd" covers both the too-short cut and a one-character remainder, and should yield exactly one item each.